A department receipt created from a warehouse operation can already say how much of it is left now, and how much was left as of a given consuming operation. What is missing is the amount that was left on a given calendar day. Reports that look back at a past date need that figure, and it should never include receipts or usage from after that day.

The receipt comes from a warehouse operation of 8 dated 2 May 2024. LotHelper.GetInvOperAvailableQty2(recv) gives the remaining 3 after a use is recorded against it. GetInvOperAvailableQty(recv, used) gives 8, the amount left just before that use. Neither answers "what was left on day X". I want the same call to take a date as well as an operation ID, since callers already use that name. It should sum the receipt and the movements against it, up to and including the end of that day.

The date bounds need care. A day before the receipt must give 0, not a negative figure and not the full quantity. The receipt day itself must count the receipt, so the cut is inclusive of the whole day and not midnight at its start. A later day must reflect the use, which is probably dated after the receipt day. The test checks 1, 2 and 3 May in one assertion, expecting 0, 8 and 3, and renames the test to say so. The existing flow still has to hold: SetInvOperClosedStatus leaves the receipt open while 3 remain and closes it once the use takes all 8. I should look at which other callers pass the second argument and make sure none of them pass a date by accident.